Two bugs to fix. First, pods get attached to the wrong workload when one workload's name is another's name plus a dash. With Deployments "web" and "web-api", or a StatefulSet "web-cache", in one namespace, the "web" row also claims the other workloads' pods. Each workload should list only its own pods. Second, on Windows, locating the az CLI can pick the extensionless bash script that sits beside the real az.cmd shim. That file cannot be started, so AKS login fails. The launchable shim should be picked.

The pod-to-Deployment match first looks at owner references. A pod counts as the Deployment's when any ReplicaSet owner name starts with "name-". That prefix test lets "web" claim pods whose ReplicaSet is "web-api-<hash>". When no owner matches, the code also falls through to the label and name-prefix checks, which are loose in the same way. For example, "web-cache-0" probably matches a name prefix of "web". I'll rely on the fact that the ReplicaSet hash suffix never contains a dash, so the part after "name-" must be dash-free. I'll also make owner references authoritative: when a pod has any owners, their answer is final, in line with what MatchController is meant to do (worth a quick look to confirm). Only ownerless pods use the label and name heuristics. Tightening the name check alone would still leave the StatefulSet pod leaking through the fallback.

For the CLI lookup, I currently take the first non-empty line of `where` and return it if the file exists. `where az` lists the bash script "az" before "az.cmd", so the script wins. The fix is to prefer the first line ending in .exe, .cmd or .bat, case-insensitively, and fall back to the first non-empty line. Non-Windows-style tools without an extension keep working that way. The file-exists check stays.

Tests should apply "web-api" and a "web-cache" StatefulSet next to "web". They should assert that each keeps its own pods and that "web" keeps only its hashed pods. For az, a directory holding a failing extensionless "az" and a working "az.exe", with PATHEXT set, should let AKS login succeed.